The built game scene shows distance twice. The main HUD component already draws the kilometre digits, and a separate Kilometer object under the HUD draws a second copy from the same spawn point. Players should see one distance readout, and the game-over handling of the HUD gauges should keep working without the extra object.

Right now the scene builder gives `gui` its own kilometre digit rows, including `floatPlacesKilometer` from `DigitRow("KmFrac", 3, gui.transform)`, and its `spawn`. Then it adds a `Kilometer` component under `hud`. That component gets the same `digits` sprites, a 4-place "Km" row, a 3-place "KmFrac" row and the same `spawn`. So two components probably compute and render the same distance, with duplicate digit objects that share names. I drop the standalone `Kilometer` rather than the kilometre fields on `gui`. `gui` is already the broader HUD owner, since it also carries `speedMeterBallance`, so it should keep the readout.

Once `km` is gone, `handler.gauges` can no longer list `km.gameObject`. It keeps `gui`, `score`, `speedo`, `fuel` and `boost` in the same order. The handler probably toggles these on game over, so that path should still behave the same. I still need to check whether any test or other code looks up a "Kilometer" object under the HUD. A test should pin down that the HUD has no separate Kilometer object, that distance digits still appear under the GUI, and that the game-over flow runs without errors.